The language-detection and tournament-setup code in LocalizationDictionaryLoader is hard to read. It uses a one-letter variable name and verbose casts around non-generic component lookups. Tidy it so the intent is obvious to the next reader. Behaviour must stay exactly the same: German devices still get index 1, every other language gets 0, and the table is still built.

Today the loader turns Application.systemLanguage into its enum member name through a round trip with System.Enum.Parse and stores it in a variable called `l`. It then finds "_FlaggenTexturen(Clone)" and calls Init on its MenuGameVars, using `GetComponent(typeof(MenuGameVars))` plus an explicit cast. After that it sets MenuGameVars.iLanguage to 1 only for "German" and to 0 otherwise. Later, after resetting oTurnierInProgress, it fetches CreateTabelle the same cast-heavy way and calls MakeTabelle. Nothing is broken. The problem is that the one-letter name is easy to misread as a digit, and the casts hide what is being fetched. That matters in code whose comments already have to explain the indexing into the languages array.

I'll rename `l` to `language` and switch both lookups to the generic GetComponent<T>(). That form returns the typed component directly, with no cast. I'll leave the Enum.Parse round trip alone even though it looks redundant. Simplifying it would be a separate behavioural question and does not belong in a readability pass. If either object or component is missing, the result is still a null dereference, as it is now, so there is no new failure mode. A check should confirm that a German device still gets iLanguage 1 and any other language gets 0.